The Agents window's choose, review and done steps show up empty or dead. The intro and review text are blank, no agent rows appear, the Next and Install buttons have no label and do nothing, and the plan and Try It panels lose their text. Inside each agent row, the checkbox, logo, location and add-as choice don't connect either. The window binds to property names that the view model and row view model no longer expose. The window should be rewired to the current view model so that every step, row and footer button shows its data and runs its command again.

The window builds its visual tree in code and connects each control with a string-path Binding. Those paths are checked only at runtime. The step builders currently bind ChooseText, Agents, HasSupportedAgents, ReviewText, Note, NeedsPlan, TryItPrompt, CancelLabel, NextLabel/NextCommand and InstallLabel/InstallCommand. The row template binds IsSelected, IsSelectable, Icon.Data/Icon.Fill, DisplayPath/FullPath and the AddAs trio. The view models now probably use a different vocabulary, so none of these paths resolves. Avalonia does not throw on a bad path. It just leaves the target at its default, which gives blank text blocks, an ItemsControl with no ItemsSource, and buttons with no Content or Command.

The fix is to point each binding at the name the view model actually exposes. On the window view model that means ChooseIntro, Rows, HasChoices, ReviewIntro, DoneNote, ShowChoosePlan, TryPromptQuoted, CloseButtonText, ReviewButtonText/ReviewCommand and AddButtonText/AddCommand. On the row view model it means IsChecked, CanChoose, Logo.Geometry/Logo.Brush, Location/LocationTip and KindOptions/SelectedKind/HasKindChoice. I still need to check each of these against the view model classes before I rely on them, in particular that Logo's members really are Geometry and Brush. I could rename the view model properties back to the old names instead. But the view model is the side with the meaning and probably has other consumers and tests, while the window is just a consumer of it. Compiled bindings would catch this class of mistake at build time, but moving this hand-built tree to them is a larger change than this fix needs.

Some bindings need extra care because a wrong path there fails quietly. The Next button's visibility is a MultiBinding through BoolConverters.And over StepIs(AgentsStep.Choose) and the agent-availability flag. If that flag's path is wrong, the And never returns true and Next simply never appears, so HasChoices has to be right. The kinds hint also binds HasChoices, and the plan border binds ShowChoosePlan. The plan text and the Try It note both bind DoneNote, which keeps the existing intent that the same note can show in both panels. Cancel's Content becomes CloseButtonText, but it still uses CloseCommand and stays visible only on the Choose step. The StepIs bindings are untouched.

In the row template, the add-as combo box's IsEnabled follows IsChecked, the same property the checkbox binds. That keeps the "editable only while selected" behaviour. The read-only text that stands in for the combo box binds SelectedKind, so it shows the same value the combo box would. Automation names are unchanged: the checkbox still binds Name and the combo box stays "Add As".

The Agents window also has a separate portion with the row template, and it has to change at the same time. Otherwise the window would populate Rows but render every row blank. I'll also search for any other string binding or name lookup against these view models, such as the "AgentRows" name scope registration, which keeps its name.

A test should build the window headlessly with a populated view model. It should assert that the intro text is non-empty, that AgentRows has one item per row, that Next has content, a command and is visible on Choose when choices exist, and that Install does the same on Review. For a row, it should check that the checkbox reflects IsChecked, that the path text and tooltip are set, and that the combo box is disabled when unchecked. A cheaper guard is to fail the test on any Avalonia binding error logged while the window is open, which would catch the next rename drift.